The sold-items print report shows the wrong title. The list comes from the items-sold report data, but the title comes from a different report object's type. A printout can end up headed for one report while listing data from another. The title should always match the data being printed.

In this print routine, the loop reads itemsSoldRpt.items and takes maxRec from its length. The title switch, though, branches on tireRpt.Type to choose strings such as pTiresSoldArtNo or pTiresSoldSize. A comment even notes that the title still comes from tireRpt.Type. When tireRpt is stale or holds a different type than itemsSoldRpt, the heading and the body disagree. The fix is to switch on itemsSoldRpt.Type so the heading and rows share one source, and to drop the now-wrong comment. I'll leave the cases and their resource strings as they are.

Several other print routines have the same mismatch: the parts-sold one switches on partRpt.Type and the sales-history ones on a loose type variable. Each should switch on its own report object, so I'll change those together. I should also check that whatever fills itemsSoldRpt sets Type the way tireRpt used to, probably using the same cDefine.TireReport values. A test should set the two objects to different types and confirm that the printed title follows itemsSoldRpt.Type.